Student names with Spanish letters such as "José", "María", "Müller" or "Núñez" fail validation on the Nombres field and get the "solo puede contener letras y espacios" message. That is wrong for a Spanish-language app. These names should be accepted, while digits and symbols are still rejected.

Right now Nombres has a RegularExpression attribute with the pattern ^[A-Za-z\s]+$. It allows only unaccented ASCII letters and whitespace. The doc comment even says that a name with an accented letter or "ñ" is rejected. Required sits next to it, and an empty value is left to that attribute. The error text calls these characters letters, but the pattern disagrees, so ordinary names like "Iñaki" fail.

I could switch to \p{L}, but that accepts letters from any script, and client-side validation with JavaScript regex may not handle it the same way. Instead I'm listing the Spanish characters explicitly in the class: ÁÉÍÓÚáéíóú, Ü/ü and Ñ/ñ. The error message stays the same, and I'm updating the doc comment to match. Other non-Spanish accents such as "à" stay rejected.

The file must be saved as UTF-8 so these characters survive. Tests should accept "José Núñez" and "Güemes" and still reject "Juan2" and "Ana-María".